When something in the game raises the global "open mail" event, the login/hall screen does nothing, so the mail window does not open from that path. The hall already reacts to the mail red-point event, but nothing on it responds to a request to actually open mail. The hall should open the mailbox whenever that event fires while it is up, and it should stop reacting once it is torn down, just as it does for its other global events. Without this, mail cannot be reached from some entry points, and the hall's economy flows, mail included, cannot be tested end to end.

UILogin subscribes a set of handlers on GlobalEventManager in its setup path: red notice, U9SDK my-info, mail red-point, UI stack change, championship open and others. It unsubscribes the same ones in its teardown, through GetInstanceWithoutCreate so that teardown does not create the manager again. EVENT_MAIL_REDPOINT is in both lists, but EVENT_MAIL_OPEN is in neither. So when some other part of the game fires the mail-open event, nothing on the hall side acts on it.

I'll register a HandleOpenMailEvent handler for EVENT_MAIL_OPEN next to the mail red-point subscription, and unsubscribe it in the matching spot in teardown. Keeping the pair together matters. If the subscription stays after teardown, GlobalEventManager keeps calling into a destroyed UILogin, and every time the hall is rebuilt the open handler is registered one more time. The handler itself, in this partial class or a sibling file, has to match the signature the other handlers use. It should open the mail screen the same way the hall's own mail button does, not build a second path. I still need to check whether EVENT_MAIL_OPEN already exists in GlobalEventDef or has to be added there.

On edge cases: if the mail screen is already open when the event arrives, the handler should probably not stack a second copy. I'll check how the existing open routine handles that. The new economy test suite logs in as a guest, drives the hall with commands such as "call UILogin ...", and waits for a screen to appear with FindObjectOfType. A mail test should do the same. It should fire the mail-open event, or the hall action that raises it, assert that the mail screen opens, and check that a collected mail's reward reaches the server-side player exactly once.